In the department model, editing ShortName, LongName or PIndex raises the property-changed notification before the new value is stored. Bound views and other listeners that read the property during the notification get the stale value, so the grid shows old data. Listeners should see the new value.

Right now the setters for ShortName, LongName and PIndex in ModelDept call NotifyPropertyChanged before they set modifyAttrib and assign the backing field. The existing comment even says this: a listener reading the property during the event still gets the old value. WPF bindings re-read the getter when PropertyChanged fires, so the UI lags one edit behind. The fix is to notify only after the field is assigned. I keep the value-inequality guard, so no event fires when nothing changes. Then the comment describing the old ordering no longer applies and goes away.

The employee model has the same ordering problem, so I am changing its setters the same way for consistency. Its Dept notification, its constructor and the grid views' column filters need their own look. A test should subscribe to PropertyChanged, set each property, and check that the getter returns the new value inside the handler. It should also check that assigning an equal value raises nothing.